The animation manager has a number of redundant explicit casts: frame rates read from JSON are cast to float, and several singleton instance checks and a flag are cast to bool inside conditions. They add noise to already long conditions, such as the ones deciding whether to reuse a backed-up atlas texture, build a per-clip sprite or regenerate the atlas. Please remove these casts so the conditions are easier to read and maintain. Behaviour must not change: the same frame rates, the same atlas and sprite decisions, and the same handling when controllers are missing or destroyed.

Today the manager reads `framerate` from the animation set JSON and from each clip's JSON and writes `(float)json.GetField("framerate").f` into `DefaultFrameRate` or `FrameRate`. Several conditions also wrap their operands in `(bool)`: the backup-atlas check in `CreateNewAtlasTextureForAllGentelmen`, the long guard in `TryCreateNewSpriteForAllGentelmenAtlasTexture`, `isTempWorkshopGentelman` and the `RegenerateAtlas` expression in `LoadAnimator`. The cast operands are `SceneController.Instance`, `WorkshopEditorController.Instance`, `WorkshopSelectionController.Instance`, `SteamWorkshopButtonPanel.SteamWorkshopButtonPanelInstance` and `WorkshopController.Instance.LastReloadModsWasOnlyForCurrentGame`. None of these casts changes what the code does. They only lengthen conditions that are already hard to scan.

For the frame rates, I expect the `f` member of the JSON object type to be a float, so the cast does nothing. I still need to check that field's declared type. Some JSON libraries can store numbers as double. If `f` is a double here, dropping the cast would be a compile error, not a silent change. So the build will tell me, and in that case I would keep the cast.

The instance singletons are probably Unity component references. Writing `obj` in a boolean context goes through the same implicit conversion that `(bool)obj` calls explicitly. That conversion treats both null and destroyed objects as false. So `!SceneController.Instance`, `WorkshopEditorController.Instance && ...` and the `||` chains still compile and evaluate exactly as before, because C# applies the implicit conversion to bool for `!`, `&&` and `||`. This detail matters. I deliberately do not rewrite these checks as `!= null` comparisons, even though that might look cleaner. Whether the custom `!=` operator applies depends on the static type of each `Instance` property, and keeping the implicit truthiness keeps the destroyed-object semantics with no risk.

`LastReloadModsWasOnlyForCurrentGame` is probably already a plain bool, so `!(bool)x` and `!x` are the same. If it turns out to be a nullable bool or some other type, the build will fail and I will look again instead of guessing. Evaluation order and short-circuiting do not change, because I only remove the casts and leave operands and operators in place. The other operands, such as `spritesheet.Path.ToLower().Contains(".png")` and the `GentelmenListManager` backup lookups, still run under the same conditions.

Nothing else in the file needs to change. The `RegenerateGentelmanAtlasOnlyOnMobile` override, the `CachedClips` early return and the clip-name exceptions (`GentelmanPortraitSprite`, `GentelmanShadowSprite`, `idle`, `select`, `hitcritical`) stay as they are. The surrounding logic, including the mobile override of `RegenerateAtlas`, is untouched. Other files may have similar casts, but this task covers only this one.

For verification, a clean compile is the main check, especially for the `.f` type. After that, a test should confirm that animation sets with and without a `framerate` field still get the parsed value or the default value, and clips likewise. It should also confirm that `LoadAnimator` decides `isTempWorkshopGentelman` and `RegenerateAtlas` the same way when the controller singletons are present, absent or destroyed. Finally, `TryCreateNewSpriteForAllGentelmenAtlasTexture` should still take the sprite-building branch during loading and in the same scenes as before. The destroyed-object case is the one most worth pinning down, because it is where a careless rewrite to null comparisons could quietly diverge.